The test host's `show` dump describes each active object's path, tag, position, texts, images, inputs, toggles, buttons and chat. It says nothing about how visible a text or image is, and nothing about sounds. Menu tests now need to check things like win/loss labels that start fully transparent and fade in, and whether the menu music is playing. Please have `show` report the alpha of any text or image that is not fully opaque, and report which clip an audio source is playing. Fully opaque objects should still print as they do today.

`Show` walks the active objects and appends a fragment for each component type it recognises. For `Text` and `TextMeshPro` it appends the string. For `Image` it appends the sprite name, plus `fill` when the fill is below 1. It also covers `InputField`, `Toggle`, interactable `Button` and `InRoomChat`. Colour is ignored, so a label at alpha 0 reads the same as one at full opacity. Audio components are skipped entirely. The menu is gaining a win/loss panel whose `thang`/`thua` texts start at `Color(1,1,1,0)`, and it already has a music toggle, so tests can't see either state today.

I'll add a small `Alpha(Color)` helper. It returns " alpha=" and the value formatted "0.00" with InvariantCulture, which matches how `fill` is formatted, but only when `c.a < 1f`. Otherwise it returns an empty string. Most objects are fully opaque, so printing alpha on everything would break the many existing assertions that match exact `show` lines. I'll apply it to uGUI `Text` and `Image`. `TextMeshPro` stays as it is for now.

For sound I'll add an `AudioSource a when a.isPlaying` case that prints `playing=` with the clip name. This assumes a playing source always has a clip, and I think that holds for these menu sources. Stopped sources print nothing, so "off" shows up as the absence of the token. A test should check that a zero-alpha label shows `alpha=0.00` and that a playing track shows `playing=<clip>`. Because `music_s` keeps static state, the test base needs to reset `music_s.t` between tests.